The amino acid composition parser holds its input string in a field named m_isotopeComposition. The Reset method takes a parameter named isotopeComposition, yet the doc comment on that field calls it the amino acid composition. The isotope parser uses the same names, so the two classes look like copies of each other, and someone reading the amino acid parser can easily think it handles isotope or element formulas. Please rename the field and the parameter so they describe what is actually parsed, with no change in behaviour.

This parser handles strings of one-letter amino acid codes, each optionally followed by a count. Reset clears m_data, stores the input string, records the start position and total length, and clears the cached composition and mass. Run skips whitespace at the current position, looks the next character up in m_aminoAcids, then reads a run of digits and parses it with int.TryParse under m_culture. A zero or unparseable count returns early and leaves position where it was. Every one of these steps reads the string through m_isotopeComposition, and the Reset parameter is isotopeComposition. The summary above the field already says "amino acid composition to parse", so the name disagrees with its own doc comment.

The cause is probably a shared origin with the isotope parser, which keeps its own m_isotopeComposition. Its local names are also being cleaned up: element1 and element2 become oneLetterIsotope and twoLetterIsotope, and length2 becomes symbolLength. So this rename belongs to a wider readability pass. In the isotope parser the name m_isotopeComposition is correct and stays as it is. Only the amino acid parser is wrong.

I am renaming to m_aminoAcidComposition and aminoAcidComposition because those names match the existing summary comment and the m_aminoAcids lookup table, so the vocabulary becomes consistent. A generic name such as m_input or m_text would also remove the wrong meaning. It would, however, lose the parallel with the isotope parser, where the field name says what kind of formula is held. I am not merging the two parsers or extracting a shared base class. The parsing rules differ: amino acids are single characters and need no backtracking, while element symbols do. That kind of refactor also goes well beyond a naming fix.

The edits cover the field declaration, the Reset signature, its param doc tag, the assignments to the field and to m_totalLength, the whitespace checks in Run, the TryGetValue lookup, the digit-range comparisons, and the Substring passed to int.TryParse. Reset is private, so only callers inside this class can be affected. Any named-argument calls elsewhere in the class still need a look. The field is private, so nothing outside the class can see the rename. Reflection or serialization that relies on field names is unlikely, but I should search for the old string inside this file to make sure no reference is left behind.

No behaviour should change, so the existing tests for amino acid parsing should pass without edits. If coverage is thin, I would pin down a few cases. Parsing a sequence with spaces and counts should give the same m_data contents as before. An unknown residue character should stop parsing. A zero count should stop before that residue and leave position unchanged. Reusing one parser for two sequences should not carry counts over from the first. Together these confirm that every read of the string now goes through the renamed field.